The plugin code, including the middle-report risk manager class, still refers to the foundation, model and DAL libraries by their old `Galvefen.*` namespaces and uses the old message wrapper type name. Those libraries are now published under `Ats.*` names, so this code no longer builds against them. Every reference, whether in `using` directives or fully qualified, needs to point at the new names. Behaviour must stay exactly the same: the same DAL calls, the same success checks on the response header, and the same results returned. Our own `Brivalin.*` namespaces are not affected.

Right now this class imports `Galvefen.Foundation.Condition`, its Filter and Sort sub-namespaces, `Galvefen.Foundation.Message`, `Galvefen.Model.RiskManager` and `Galvefen.DAL.Interface.RiskManager`. Every DAL call on `ihrMiddleReportDALServer` gets its result as a `GalvefenMsg<T>`. Each method checks the returned message's `Header` with `WebServicesHelper.CheckResult(..., true)` and then either sets a bool or reads `Body`. That pattern covers Insert, InsertBatchHrMiddleParameter, Delete, Update, Select, the two parameter selects, SelectCount and SelectPage. The logic is fine. The problem is only naming: the referenced libraries probably now expose these types under `Ats.*` and call the wrapper `AtsMsg<T>`, so the old names no longer resolve.

The fix is a straight rename. Each `Galvefen.X` namespace in a `using` becomes `Ats.X`, and each `GalvefenMsg<...>` local becomes `AtsMsg<...>`. The generic arguments stay as they are: `HrMiddleReport`, `HrMiddleParameter`, `List<HrCloseMaxRatio>`, `Dictionary<string, int>` and so on. I'm leaving the `Brivalin.Common`, `Brivalin.Common.Core` and `Brivalin.Common.FilterControl` imports alone. The class's own namespace stays `Brivalin.Plugin.Quariro.Rk.MiddleManage`.

One alternative is to keep the old spellings alive with `using` aliases, for example aliasing `GalvefenMsg` to the new type. That would mean touching fewer lines, but it keeps a dead name in the codebase and makes later readers wonder which one is real. I'd rather rename outright so a search for "Galvefen" comes back empty when I'm done.

A few spots deserve care. Some files don't use a `using` but write names in full, such as `Galvefen.Foundation.Message.GalvefenMsg<HrGuideRate>`, `new Galvefen.Foundation.Condition.Condition()`, `Galvefen.Foundation.Condition.ConditionOperator.Equals`, or a parameter typed `Galvefen.Foundation.Condition.Condition`. A rename that only touches `using` lines would miss these, so both the namespace prefix and the type name need replacing in place. In this class, `Condition co = new Condition()` with `co.TableName = "HrMiddleReport"` depends on the `Ats.Foundation.Condition` import resolving to the same `Condition` type as before. I should confirm that no new ambiguity appears alongside the `Brivalin.Common.FilterControl` import. Comments and string literals such as the "Counts" key used by `SelectCount` and the table names are not namespace references and must stay unchanged.

This spreads well beyond one file. The XW manage class, the guide-rate import, the YG discrepancy-gold class and more plugin sources all need the same treatment. The project references probably have to point at the renamed assemblies too, and I still need to check that. I'll sweep the whole solution for the old prefix rather than trusting a hand-picked list of files.

For verification, the first bar is that the solution compiles with no remaining references to the old namespace or wrapper type. Beyond that, a test should confirm behaviour is unchanged. Insert and InsertBatchHrMiddleParameter should return true only when `CheckResult` accepts the header. Select, selectHrCloseMaxRatio, selectHrMiddleParameter and SelectPage should hand back `Body` on success. SelectCount should read the "Counts" entry and fall into the catch path when that key is missing, just as it does today.